When the setup program is launched from a folder other than its own and the user answers "Y", it fails to start WinDump.exe because it looks in the current working directory. WinDump.exe should be found and started from the setup program's own folder, and run there, regardless of where the setup was launched.

Right now, after an exact "Y" or "y", the code calls Process.Start on Environment.CurrentDirectory plus "\WinDump.exe". That path depends on wherever the user or a shortcut launched the setup from, not where the executables live. From any other folder the start throws or picks up the wrong file. Even when it works, WinDump inherits that arbitrary working directory, which probably matters for any relative paths it uses. So I'll build the path from AppDomain.CurrentDomain.BaseDirectory, which already ends in a separator, and pass a ProcessStartInfo whose WorkingDirectory is that same folder. Calling Environment.CurrentDirectory = ... first would also work, but it changes global state for the rest of the process, so I'd rather keep it local to the child.

The test for answering yes should become a theory that runs the setup both from its own folder and from an unrelated temp folder. It should launch the executable by full path under Programs.Bin, and it should no longer rely on MONO_PATH to find things. In both cases it should see scan number one start.